The only test for overlay anchor parsing covers an anchor with a missing coordinate. It says nothing about a coordinate given as a string, such as "5". Such input should also put the point at zero, and a test should lock that behaviour in so parsing of malformed overlay commands doesn't regress.

Today `AnchorMissingACoordinatePlacesItAtZero` is a single fact. It feeds `FlowModel.FromJson` an anchor that has an `x` of 10 and no `y`, and it expects `NativePoint(10, 0)`. A second malformed shape is just as plausible and is not tested: `y` is present but holds a JSON string ("5") instead of a number. I don't know for sure whether the parser ignores a string there, coerces it, or throws, so the reading code in `FlowModel` needs a look. The outcome I want is the same as for a missing coordinate, a zero, not 5 and not an exception.

I could write a second fact, but turning the existing test into a theory with `InlineData` keeps both inputs tied to one expectation. I'll rename it to cover "missing or non-numeric" and pass the command string in. The x of 10 stays constant, so the test checks that only the bad coordinate falls back to zero. If `FromJson` does not yet treat a string value as zero, the new case will fail, and the parser needs a fix in the same change.